Several local variable names in the services code are misspelled or say the wrong thing. In the audio isolation methods, the path to the all-users application folder is held in a variable spelled `AllUserAppsFlder`. Elsewhere, a variable named for local app data actually holds the common application data folder, a registry key meant for the mail client is called `userchoice`, and its value is stored in `webBrowser`. These names mislead anyone reading or searching the code. They should be corrected so each name says what it holds, and behaviour, paths and file names should stay exactly as they are.

In this file, `IsolateAudio_MP3` and `IsolateAudio_wav` each ask `SpecialFoldersService` for the all-users application folder and keep the result in a local called `AllUserAppsFlder`. They make sure a `Working` subfolder exists, delete any earlier `Isolate.mp3` or `Isolate.wav`, write the trimmed audio to that path, and return the same path string. The only problem is the misspelling. It makes a text search for "Folder" miss these lines, and it invites copies of the typo, which has already spread to a merge routine and to the email service.

I am renaming the local to `AllUserAppsFolder` in both methods. It is a local variable, so nothing outside the method depends on its name. The rename cannot change any path, because every concatenation keeps the same literal suffixes: `\Working`, `\Working\Isolate.mp3` and `\Working\Isolate.wav`. The mark-in check, the frame loop in the MP3 method and the `TrimWavFile` call in the WAV method are all untouched.

I considered a bigger cleanup while I am in here. I could pull the repeated folder setup into a helper, or use `Path.Combine` in place of the backslash concatenation. The code clearly invites both. I am not doing either, because this change should be purely about names so it is trivially reviewable and carries no risk of altering where files land. Restructuring can come separately if anyone wants it.

The same pass fixes names in sibling files:
- The merge routine gets the same `AllUserAppsFolder` spelling.
- In the config save and load methods, `strLocalAppData` actually holds `SpecialFolder.CommonApplicationData`, so it becomes `strCommonAppData`.
- In `GetMailClient`, `userchoice`, `userchoicekey` and `webBrowser` become `localMachine`, `mailKey` and `mailClient`. The key is `HKLM\SOFTWARE\Clients\Mail` and the value is the mail client, not a browser.
- In the email sending path, the full `send.eml` path was also called `AllUserAppsFlder`. Calling it `emlPath` is more accurate than just fixing the spelling, since it holds a file path, not a folder.
- `mailWriterContructor` becomes `mailWriterConstructor`.

Other files may carry the same typo, so I should search the whole solution for `Flder` and `Contructor` to catch any stragglers.

There are few edge cases, because the semantics do not move. The only way to break something is to miss one occurrence inside a method, which the compiler would catch as an undefined name. In C# a leftover old name cannot quietly bind to anything else here, since these are method locals with no same-named fields I know of, though I should confirm no class field shares the old or new name.

For tests, the behaviour worth pinning is that `IsolateAudio_MP3` and `IsolateAudio_wav` still return the path under the all-users folder ending in `\Working\Isolate.mp3` or `\Working\Isolate.wav`, and that the file exists there afterwards. Equally, config save and load should still use `CalneVel\Latitude\Client\Config.xml` under the common application data folder. A build plus those checks is enough to show the renames are behaviour-neutral.